The settings load and save code in SavedVariables uses unclear local names. It has a boolean called `flag` that records whether the file must be rewritten, and two JSON nodes called `jSONNode` and `jSONNode2` for the root object and the "controls" object. A reader has to trace each one to find out what it holds. I want these locals renamed for what they mean, with behaviour exactly unchanged: the same file contents, the same key bindings, and the same decision about when to save.

In ReloadSettings the file is deserialized, and then `flag` receives the result of `LoadAutoVariables(this, true)`. The code does nothing with it until the resolution and key bindings are settled, and at the very end it calls Serialize() if it is true. The comment above it already explains that it means "the file should be rewritten", so the name is doing no work. I'll call it `shouldSave`, so the `if` at the bottom reads as what it does. I also need to update the comment so it names the new variable.

In Serialize(), `jSONNode` is the result of ToJSON() and is the document that gets written. `jSONNode2` is a new object node stored under "controls" and filled with one entry per KeyBindings pair, each value written as the enum name. I'll rename them `root` and `controls`. The name `controls` matches the key it is stored under, which ReloadSettings reads back. I considered pulling the bindings loop out into a helper, but that changes structure in a pass meant only for naming. Renaming alone keeps this a pure readability step.

These are method locals, so nothing outside the method refers to them. A few things must stay exactly as they are: the "controls" key string, the call to `JSON.Serialize(file, root, 2)`, and the save still happening after the bindings and resolution are set. A round-trip test would pin it down: load a settings file that needs rewriting, then check that it is saved with every binding stored as an enum name under "controls", with the same content as before the rename. A related pass elsewhere renames `num` to `halfFeetToEyes` in the same spirit.